When the log4j properties file or the performance log properties file is missing, the form shows a "missing" message but then carries on and tries to read the file anyway, which fails. It should stop cleanly instead. The report folder grid should also start out unusable until the form is properly set up.

Right now, when `File.Exists(log4jPropertyPath)` is false, the code shows a MessageBox saying the path is missing and then falls straight through to `File.ReadAllText(log4jPropertyPath, ...)` and `Log4j.loadProperties`. The read throws on the missing file. The `perfLogPath` check has the same shape before `PerformanceLog.loadProperties`. So the warning is cosmetic and the user gets an exception after it. I'll close the form and return right after each message. That stops the method before the read and dismisses a window that has no valid configuration. Closing is better than leaving an empty form open, because nothing later in the method can work without these settings. I still need to check what this method does after the return, and whether any caller expects it to finish.

I'll also set `reportFolderGridView.Enabled = false` in the designer initialization, so the grid can't be clicked before it's populated. Some other code probably enables it once folders load, and I need to confirm that so it doesn't stay disabled forever. A test should delete each properties file in turn and check that exactly one message appears, the form closes, and no exception is raised.